The WLT audit invoker does not build as part of the WLT API invoker. Its bill-audit and posting methods sit in a partial class whose name differs from the one the other WLT partial files use, so they never join that invoker. The file also imports namespaces it does not use, and it names `LoginUserInfo` in a way that can resolve to more than one type. It reaches posting and database access through calls this project should not depend on. The goal is for audit, posting and the audit-state check to compile and run as part of the single WLT invoker, with the same behaviour as now.

This file declares a partial class `WLTWMSApiInvoker` deriving from `BasicInvoker` and implementing `IBasicInvoker`. It holds the bill audit flow and `IsAuditPassed`. The audit flow looks up account info through `GetAccountList`, builds a `LoginUserInfo` from the company and login IDs, and opens a DB context on `jparams.ZTDBName` to collect `BillBatchPassInfoDetail` rows. It then posts them by creating `TelriDor.Web.ReportModules.BillCenter.BusinessDraftBill.BatchPosting.PassVchBatch` directly and calling `BatchPass(m)`. `IsAuditPassed` reads `IfAudit` from `Bill_Auditing` for one bill number and type, filtered on `IsDel=0`. The logic is fine. What is wrong is how the file is wired into the project.

The main issue is the class name. Every piece of a partial class must use the same name. My guess is that the other WLT invoker files in `TelriDor.VelraLia.Invoker.WLT` are declared as `WLTApiInvoker`, and they call `GetAccountList` the same way this file does. If so, this file builds a separate type. That is why I am renaming it to `WLTApiInvoker` and not adding a new type. A new type would break that sharing and split one invoker into two.

Next, `LoginUserInfo` probably resolves to more than one type because of the imported namespaces. The sibling WLT file is also switching to `TelriDor.Web.LoginUserInfo`, so I will use the same full name here. That is clearer than hoping the imports happen to pick the right one. I am also dropping the imports this file does not use. Those are `PageParam.Option`, `Company.Query`, `Grasp.Business.Product.WLTMobile`, `Lordanex.Utility`, `VelraLia.Caches`, `TelriDor.Rpc`, `DbConnection.Entity` and `OPCoreModules.Application.Caling`. Some of them probably do not exist in this project, and the others only add ambiguity. The other invoker files are getting the same cleanup, and one moves from `Invoker.WLT.Domain` to `Invoker.MainBill.Domain`. I still need to check that nothing here needs types from the removed namespaces.

For posting, I will resolve `TelriDor.Web.CoreModules.Application.Common.IPassVchBatch` through `Manger.Resolve` and stop creating the ReportModules class by hand. That removes the direct dependency on ReportModules. The result type `BillResultOutput`, and the checks on `State`, `Type` and `MetaData`, stay the same. Both context uses switch from `CreateDbContext` to `CreateString` on `IDbContextFactory`, because that seems to be what the factory in this project offers. I need to confirm that it returns a disposable context that takes the same `SqlDbParameters` queries.

Edge cases to check: an `IPassVchBatch` registration must exist, or the resolve fails at runtime and not at build. The `using` blocks must still dispose the context. `long.Parse`/`int.Parse` on company and login IDs behave as before. A test should call the audit entry point on the merged invoker with a bill that passes, and check that a success result comes back. Another should check that `IsAuditPassed` returns the `IfAudit` state for both audited and unaudited rows. Mainly, the project has to compile with one `WLTApiInvoker` type.